When a booster pack is opened from the main menu in the headless test host, the reveal flow does not work end to end. The continue button should appear once the opening clip has shown the deck. Each press should reveal one card, then the summary, and the next press should close the screen. We need a test that guards this whole sequence, so the pack flow cannot silently break again.

Today the only booster pack test checks pack contents, such as the total players being below the platinum card count. Nothing drives the screen itself. The flow depends on engine pieces the test host has to emulate. The pack's animator default state must fire an open event partway through and an exit event at the end. The deck's transition must play its intro when the object becomes enabled, because that transition is what brings in the continue button. So I am having `LordUITransition` start its intro in `OnEnable` when `introOnShow` is set. I am also registering animation events at 0.5 and 1 on the default clip, rather than scripting the screen's state by hand from the test. That way the test exercises the real path.

The test launches as a returning user and waits for MainMenu. It enables cheats, presses Alpha1 and grabs the `BoosterPackScreen`. It asserts the button is hidden at first, then visible along with `deckGO` after 60 frames. It then presses continue repeatedly, capped at 20 presses so a stuck screen fails instead of hanging. The screen must end closed after exactly the card count plus 2 presses, with the card count read from `cardsParent.childCount`. This pins the order: one press per card, one for the summary, one to close.